The back office lets an admin save a new discount without a start date or an end date. The dialog accepts the form and sends empty dates, which leaves a discount with no defined validity window. Both dates should be mandatory, so that submitting without them keeps the Add Discount dialog open until they are filled in. The discount workflow also has no end-to-end coverage in the back-office money tests. Creating, editing, disabling and re-enabling a discount should be verified against the stub API so that regressions in these screens are caught.

`CreateDiscountDTO` declares `From` and `To` as `DateTime?` with no validation attributes. Whatever validation the discount dialog runs, probably data-annotation based (I still need to check the form), has nothing to complain about when the admin leaves the date pickers empty. Submitting then passes nulls onward. The fix belongs on the DTO itself: I'll add `[Required]` to `From` and `To`, with the `System.ComponentModel.DataAnnotations` using. The DTO lives in the shared project, so any model validation on the API side will probably pick up the same rule. I still need to confirm how the server validates.

I considered making the properties non-nullable `DateTime` instead. That doesn't work. A non-nullable value defaults to `DateTime.MinValue`, so `[Required]` would never fire, and the pickers almost certainly bind to nullable dates. Keeping the nullable type and marking it required makes an empty picker a real validation failure while still leaving the field blank at first.

The bigger part of the work is a bUnit test in `BackOfficeMoneyTests`. It signs in as the admin and renders `AllDiscount`, which needs a using for `RaldaTor.AuthPages.Discount`. It then opens the dialog through the "Add Discount" button, fills Code with HOLIDAY50, and picks "Amount" as the Discount Type. The Amount field probably appears only after the type is chosen, so I'll wrap setting it in `WaitForAssertion`. Next the test submits the form with no dates and asserts that "ADD DISCOUNT" is still in the markup. That check pins the new required rule. After choosing both dates, a second submit should close the dialog, and the row should appear in the table body. The test then asserts that the stub holds exactly one discount with type "Amount", amount 50 and `IsActive` true.

Date picking needs its own helper, since the MudBlazor picker is awkward to drive. `PickDay` will click the field and choose a calendar day that is neither disabled nor hidden. The hidden filter matters because the calendar can render days from adjacent months with the same number. The helper waits until the input has a value, then clicks the last overlay to close the popover and waits for the calendar days to disappear. I'll pick days 1 and 28 because every month has both, so the test doesn't depend on the current date. It also keeps the start before the end.

For editing, the test clicks `.edit-icon` on the HOLIDAY50 row and waits for "EDIT DISCOUNT". It also waits until the Code field is prefilled, since the dialog probably loads asynchronously. Then it changes Code to NEWYEAR75 and Amount to 75 and submits. The assertion checks the same stub discount object, which confirms the edit updated the existing record rather than creating a new one. Disable and enable go through `.disable-btn` and `.enable-btn`, each followed by a "Yes" in the confirmation dialog. After each step the test waits for the opposite button to render and checks `IsActive` on the stub record.

The stub data must expose a `Discounts` collection with `DiscType`, `Amount`, `IsActive` and `Code`. I need to check that it exists and that the stub handles create, update and toggle. The test reuses the existing `Field`, `Pick` and `Row` helpers from this partial class.